Two option-handling bugs need fixing. An unknown or uninstalled font face name in the code map options should quietly fall back to the default face instead of slipping through. An out-of-range width should reset to the default width rather than jump to the maximum.

When the font face differs from `_fontFaceDefault`, the code tries to build a `FontFamily` from the name and returns the default only if construction throws, leaving `ff` null. A name that isn't an installed family may not throw, though. It can end up resolving to some substitute, so a bogus value passes as valid. I'll look the name up first in the installed `System.Drawing.FontFamily.Families`, comparing case-insensitively, and construct only on a match. That keeps the existing try/catch and the `ff == null` fallback unchanged. Enumerating families on each call costs a little, but this path only runs when an option is read or set.

For `OptionKind.Width`, `_CoerceValueBetweenMinAndMax` currently receives `_widthMax` as its fallback, so an invalid width produces the widest map. Passing `_widthDefault` fixes it. Tests should check that an uninstalled font name returns the default, that an installed name with different casing is accepted, and that an out-of-range width stores `_widthDefault`.